The sound volume chosen in the settings is not remembered: after a restart it comes back at its old or default value. Also, restoring default settings resets the brightness itself but leaves the brightness slider at its old position. Both should persist and display correctly.

When settings are saved, the sound level is written under "MAIN_SETTINGS_Sound", next to "MAIN_SETTINGS_Brightness" and "MAIN_SETTINGS_Music". The loading side probably reads "MAIN_SETTINGS_Sounds", so the saved value never comes back. I still need to check every reader of that key. I'll change the writer to the key the reader uses rather than the other way round. That keeps any value already stored under the reader's key valid. The stale "MAIN_SETTINGS_Sound" entry left in existing prefs files is harmless.

In restoreDefaultsSettings, woodenBars.setBrightness applies defaultBrightness to the scene. However, the settings GUI slider is not touched. setSound and setMusic on GUIContr do update their sliders, so brightness is the odd one out. If the slider stays stale, the next slide or OK could push the old value back. So I'll also call GUIContr.GameGUIControll.setBrightness with the same default.

Tests should slide the sound level, press OK, and boot again on the same PlayerPrefs file. The sound level should come back as set. After a restore of defaults, the brightness slider should read the default brightness.